The set of secured tasks is being consolidated into fewer, category-grouped privileges. The database connection edit dialog still checks the old, finer-grained ones: modifying database connections, managing environments and managing the application. It has to follow the new model, or its checks will refer to privileges that no longer mean anything to administrators. The outcome wanted is that opening the dialog, the environment list it offers, and the edit and create guards all check the matching consolidated privileges. The rules must also agree with the database connections overview page, so a user who can see an edit link can open the dialog.

Today the page gates itself on ModifyDatabaseConnections at class level. It builds its environment dropdown from the environments where the user passes ManageEnvironments for the current application. In ValidatePrivileges, when a connection is being edited, it checks ManageEnvironments against that connection's own Application_Id and Environment_Id, and then always checks ManageApplication for this.ApplicationId. The summary comment says that in create mode only the ManageApplication check runs. The secured task enum is moving to category-prefixed members, so these references need mapping onto the new names.

Database connections have no task of their own in the new scheme. Their closest home is DatabaseChangeScripts_ManageChangeScripts, which is what the overview page is switching to for its page attribute, its canEdit rule and its add button. ManageEnvironments maps to Infrastructure_ManageInfrastructure, again matching the overview's canEdit, and ManageApplication maps to Applications_ManageApplication. I keep the mapping identical across both pages on purpose. The overview's comment says editing needs both the connection right and the right over the connection's environment, and the dialog must enforce exactly what the link implies. I leave the structure alone: same application and environment scoping, the infrastructure check still only in edit mode, and the application check in both modes. I also update the doc comment to name the new task.

One edge case carries over unchanged. An existing connection in an environment the user cannot manage gets no matching dropdown option, but the edit-mode guard should reject that user before the dialog is used. Other pages are probably migrating too and still need a look for any leftover old names. A test should pin down three things. A user holding the change-scripts privilege but lacking infrastructure rights on the connection's environment is refused in edit mode. Create mode requires only the application privilege beyond the page attribute. The dropdown lists only environments where Infrastructure_ManageInfrastructure passes.